The confirm dialog used for questions like "Do you really want to reset the game?" has no coverage in the GUI test suite. We want a test proving that it reports yes when OK is clicked and no when Cancel is clicked, and that the game's other touch handling is suspended while the dialog is open and restored after it closes.

ConfirmWindow takes a message, raises OnButtonClick with the window and a bool result, and is opened with showConfirmDialog. While it is open it probably switches off TouchHandler's enableTouchHandling so taps don't reach the game behind it. I'll drive it through Host like the neighbouring test does with "click LeftButton", clicking the buttons by name ("ok_button", "cancel_button"). The test asserts touches are disabled while the dialog is up, enabled again after OK, and that "ok_button" no longer exists. It then reopens the same window, cancels, and checks the answers are true then false, in order. Reopening also checks that one instance can be shown twice.

There is a snag. GameObjectRepository is a static singleton holding pooled objects, and earlier tests' resets have probably destroyed those objects, so stale references could break the dialog's instantiation. The class seems to have no public reset. Rather than add one to production code for a test, I'll use reflection to null out the private static singleton_instance and clear the static repository dictionary. That is brittle if those fields are renamed, so a comment will explain why it's there.